This main form's code is noisier than it needs to be. It spells out fully qualified names for the hotkey helper and the confirm dialog even though they resolve without the prefix. It compares a key press against the raw number 13. It turns a boolean comparison into a bool through a redundant conditional. It casts values that are already the right type, and it computes the screenshot timestamp through temporaries and a bare ticks-per-second literal. Please tidy these spots so the form reads cleanly for whoever maintains it next. Behaviour must stay exactly the same: Enter handling, the timestamp value, progress, TopMost, the hotkey and close confirmation.

This is a readability pass over the main form, and every edit has to leave behaviour unchanged. The form uses the long name FireAdminTool.Utility.Hotkey in three places: the field declaration, the construction in WndProc under WM_CREATE, and the KeyFlags values passed to RegisterHotkey. Shortening these to Hotkey depends on the file having a using for FireAdminTool.Utility. I need to confirm that directive is there, or add it, and check that no other Hotkey type in scope would make the short name ambiguous. FrmConfirm is already written unqualified on the right-hand side of the same statement, so dropping the FireAdminTool prefix on the declared type is plainly fine.

In txt_Domain_SkinTxt_KeyPress the code compares e.KeyChar with 13 and needs a comment to explain that 13 means Enter. Keys.Enter has the value 13, so (char)Keys.Enter produces the same character and lets me shorten the comment. Keys is already used in this file for Keys.X, so no new import is needed for it.

The screenshot timestamp is built from a currentTime temporary and a separately declared decimal, then (decimal)((ticks − 621355968000000000)/10000000). TimeSpan.TicksPerSecond is a long equal to 10000000, so the division stays long-by-long. That matters because the fraction is still dropped before the value becomes decimal, which is exactly what the comment describes. The implicit long-to-decimal conversion gives the same value as the explicit cast, so I can declare and assign clientTime in one line. The comment's worked example, where 15000000000 extra ticks gives 1500, still holds. I will trim the part of the comment that explained the divisor, since the constant's name now says it. I could have switched to DateTimeOffset's Unix-seconds helper, but depending on the target framework it may not exist, and this wording keeps the arithmetic the comment documents.

In timer_Tick, Data.Count is cast to float and so is total. Once the left operand is float, total is promoted anyway and the division is floating point, so only one cast is needed. The comment moves to the singular. The exact-100 stop condition that follows depends on this value. Float division of a promoted int gives the same result as dividing by an explicitly cast one, so stopping behaviour is unchanged. In the same way, for TopMost, the expression `== "true" ? true : false` reduces to the comparison itself, and the exception path in the surrounding catch is untouched.

Beyond the possible using directive, nothing else should need to change. The tidied members keep their names, signatures and visibility, so no other file is affected. Other parts of the file may have similar redundancies, but I am limiting this to these spots.

For checks, the useful thing to pin down is the timestamp. A fixed DateTime must give the same clientTime as before, including a value whose tick count is not a whole number of seconds, so that truncation is confirmed. Beyond that, pressing Enter in the domain box should still run getData. The progress indicator should still reach 100 and stop the timer once Data.Count equals total. A config value of "true" should set TopMost, and any other value should not. Ctrl+Alt+X should still toggle the window, and closing should still ask for confirmation.